The web request timeout never fires. When a request hangs past its wait time, nothing stops it and its callback is never told that it failed, so the caller waits forever. A slow request should end at its deadline and report failure to its callback.

Right now, when a request starts, the code schedules `Invoke("TimeWaiting", anxieous)` and then starts the `WWWRuner` coroutine. The trouble is that `TimeWaiting` takes an `ICWebRequester _req` parameter. Unity's `Invoke` calls a method by name with no arguments, so that timeout method can't be reached this way. The timer does nothing. Because of that, `StopAllCoroutines` and the failure callback inside `TimeWaiting` never run.

Switching to a coroutine delay that passes the request is one option. A smaller fix is to keep `Invoke` and make `TimeWaiting` take no parameters. I'll store the request being started in a field just before the `Invoke`, and `TimeWaiting` will read it back from there. This only works if one request runs at a time. The pool probably keeps it that way, but I need to confirm it, because a second start would overwrite the field.

Once timeouts actually fire, callbacks will start getting failed results. Callers then need to check for failure before decoding; `NBItemData.CallBack_RequestProp` is one of them. A test should check that a request that never answers triggers the failure callback after the wait time.